Two small bugs show up in play. With the debug menu open over the Help screen, the mouse wheel scrolls the help text underneath instead of moving the debug selection. The result is that the pointer cannot pick a debug row there. Separately, a position an exact whole map width or height past the left or top edge does not wrap back onto the map. It should land on row or column 0. Both should behave consistently.

In PointerWheel, the check for the Help screen comes first. It adjusts _scroll and returns before anything else runs, so an open debug menu never receives the wheel. Requiring that the debug menu is closed before scrolling Help lets the wheel fall through to whatever moves the debug selection. That handler probably already works on other screens. A test goes to Help through the title menu, opens the debug menu, wheels once and confirms. It should then find InfiniteLives set, which proves the second row was chosen and not the first. It also shows the help scroll no longer captures the wheel.

The wrap code handles negative x as (x % pxW) + pxW. When x is an exact negative multiple of pxW, the remainder is 0, so the result is pxW itself, one past the last pixel, and y has the same problem. Taking a further % pxW, or % pxH for y, folds that case back to 0 and leaves every other negative value as it was. A single extra modulo is enough here, and a loop or a separate branch is not needed. The case to pin in a test is y = -24 on a map that is 24 pixels high, moving horizontally with no wall, which should report row 0.